The Google Tasks synchronizer has two bugs. First, a task this synchronizer wrote recently stays in the ignore set, so a later genuine user edit to that task is thrown away and never queued. Second, marking a task with no start/due date as completed leaves it "needsAction" in Google. Real user edits should sync, and completion should stick even when there is no due date.

When an incoming task is not deleted, the code looks up an ignored updated date in Synchronizer.Agent.IgnoreSet. If any entry exists, it removes the entry and sets isIgnored, whatever the task's updated stamp says. So once we have pushed a task, the next change we see for it is always treated as our own echo, even when the user edited it after our write. The fix is to still consume the entry but to ignore the change only when thisUpdated is less than or equal to the ignored date. Anything newer is a real edit and goes through the normal path. I remove the entry in both cases. Keeping a stale entry around could wrongly swallow some later change. The boundary case that matters is equality, and an exact match should still count as our own write. A test should cover three cases: an equal stamp is ignored, a later stamp is queued, and the entry is gone afterwards.

The second bug is in how Completed is mapped. The code sets task.Completed to task.Due, and Status is derived from Completed. With no start, Due is null, so Completed ends up null and the status stays "needsAction". The fallback should be task.Due, then the task's existing Completed stamp, then DateTime.UtcNow in ISO round-trip format. That order keeps existing timestamps stable and does not keep bumping them on every push. A test should check that a completed task with no start ends up with a non-null Completed and the completed status.